When a user opens a personalizable view for the first time, the personal copy created for them has no table information: schema, table name, primary key and whether it is a view. Reading data through that copy therefore fails, or returns nothing. The user's copy should read the same table as the view it was made from.

The personalization path creates the user's copy with an INSERT ... VALUES into AppView. It fills ViewCode (the code plus "_" and the PerId), ViewName, ViewIdParent, PerId and ViewSortBy. It then copies the columns into AppViewColumn. It never sets ViewTableSchema, ViewTableName, ViewTablePK or ViewTableIsView, so those stay null on the new row. Anything that builds the data query from the personalized view probably has no table to select from.

I could pass the four values as extra parameters from the properties of the current object. It is simpler to turn the VALUES into INSERT ... SELECT from AppView WHERE ViewId=@ViewId. That copies the table fields straight from the parent row in the same statement, and the parameter list stays as it is. SELECT SCOPE_IDENTITY() still returns the new id. If the parent row is missing, nothing is inserted and the id conversion fails. That can't really happen, because ViewId comes from the loaded view. A test should mark the view personalizable, read a page through it and get the same rows as the unpersonalized view. It also needs AppView's ViewId declared as integer so the test database assigns ids automatically.